In a comma-separated FROM list, every table after the first takes on the remote-link, partition or subpartition text of the tables before it. Worse, they may all share one table clause. Each table in the list should keep only its own suffix text and its own clause, so the translated SQL comes out right.

Today the table-list parsing builds every table's remote link, partition and subpartition text in a single StringBuilder, orclTblExpression, that is never cleared. The comment at its declaration says so outright: a partition after "@lnk" yields "@lnk" followed by the partition text. Once the comma token (19) is consumed and another TableObject is parsed, it is stored on the same Dummytable instance used for the previous entry. So later tables probably overwrite or share state with earlier ones, and their expression text piles up.

I am making the fix at the comma branch. There I create a fresh TableClause and set the builder's Length to 0 before parsing the next table. I prefer this to allocating a new builder, because other code may still hold the original reference, and that needs a look. I also update the declaration comment to match. Tests should cover two tables, each with a distinct partition or remote link, and check that each clause carries only its own text and that the clauses are distinct objects.